The application control-bus message classes each size their payload and locate their fields from the command and parameter IDs using a different constant or expression. This class uses one combined IDs-length name; others use a header length, a bare offset, or a sum of base-class lengths. This makes the byte layout hard to check against the wire format and easy to get wrong when a message is added. The mic-pre audio settings message should size itself from the same shared definition as the other application messages. Its constructors should also default the remote control group to the "off" group.

The mic-pre audio settings message sets `Length` in several places today. The writing constructor does it for message version 3 and for version 2. `DeSerialize` recomputes it from the received slot count for each version and then checks it once per entry in the fill loops. Every one of these expressions starts from `CmdId_PramId_Length` and adds the fixed fields that follow the IDs. Version 3 adds version, group, audio type, all-channels and count. Version 2 adds version, group and count. Then comes the per-entry size times `numSlots`. The comments spell out the totals for three slots as the IDs length plus 20 or plus 18.

The problem is not this file's arithmetic. It is that the IDs length is spelled differently across the application messages. The slot owner, stereo link and meter messages add `CtrlBusMsgBase.CMD_ID_LENGTH` and `PARAM_ID_LENGTH` for their offsets. The auto-mode flag, clock slip and input mute messages use `HEADER_LENGTH` for the offset and `OFFSET` for the length. Another message uses `AppCtrlBusMsgBase.PARAM_ID_DATA_LENGTH`. I want one name for "length of the IDs part" and one for "where the application data starts", used by all of them. I am changing the other message classes in the same sweep, and this class should follow. I pick `APP_PARAM_ID_LENGTH` for length arithmetic because that is what this file needs. Its offsets come from per-version constants such as `NUM_SLOTS_OFFSET_MSG2`, so I don't touch the data-offset name here. Whether those offset constants are themselves built from one of the old expressions still needs a look.

I could add an alias so the old names keep compiling. That would leave two spellings of the same quantity, which is exactly what I'm removing. So I replace `CmdId_PramId_Length` at each use instead. That covers both constructor branches, both `DeSerialize` recomputations and both per-entry bounds expressions. The two comments that state the three-slot totals need updating too. They should keep the +20 and +18 figures, tied to the new name.

The bounds check inside each fill loop compares `Length` against the end of entry i. That `Length` is the one just recomputed from `numSlots`, so the check only agrees with the computation if both use the same base constant. If I changed one and not the other, entries could be skipped or checked against the wrong end. I replace them together. The check is built from the recomputed length and not from the received buffer size. That is a separate question from this renaming and probably deserves its own look. I also keep the slot-count guards exactly as they are: `numSlots > 0 && numSlots <= MAX_SLOTS_MSG3` and `1 <= numSlots && numSlots <= MAX_SLOTS_MSG2`.

The other change here is the default remote group in the two reply and request constructors. It moves from `RemoteCtrlGroupId.RC_GROUP_ID_SELF` to `RemoteCtrlGroupId.REMOTE_GROUP_OFF`. I want new messages to start with the group off, in line with the enum naming the rest of the code moves to. I still need to check whether `RC_GROUP_ID_SELF` is referenced elsewhere. I also need to check whether the two members have the same numeric value, because if they differ, serialized bytes change for messages that never set the group.

Tests should pin the computed `Length` for a version 3 message with three slots at the IDs length plus 20, and for version 2 at plus 18. Both constructors should leave `remoteGroup` at the off value. A `DeSerialize` of a well-formed version 2 and version 3 buffer should fill every entry up to the count. Counts of zero and counts above the per-version maximum should still leave the array allocated and unfilled. The sibling messages deserve the same length checks for request and reply, so the sweep cannot shift any field offset.